The history delete methods for ASMeasurements_History and ASMeasurementDetails_History store the ExecuteNonQuery row count in a local only to return it on the next line. That noise should go, in line with the same cleanup across the data layer, without changing behaviour.

Each method builds a DELETE for one table with a PatientID filter and runs it through a new ConnectionClass. It then puts the ExecuteNonQuery result into a local, affectedRows, and returns that local. The local adds nothing: no logging, no check and no transformation. Returning the call's result directly gives the same value and the same flow. Any exception from ExecuteNonQuery still reaches the existing catch block, which stays as it is. I am not touching the query text or the error handling, because this is a pure readability pass and mixing in other edits would blur it.

The same pattern appears in the sibling data classes (patient, medication, settings, devices and others), so I am applying the identical edit there to keep them consistent. For tests, the returned count should still match the rows deleted for a patient, including 0 when the patient has no history. Any error path should return whatever it returns today, which needs a look at each catch block.